On screens narrower than 16:9 the encyclopedia page overflows the window. The exit button and the entry list can land off-screen, so the player can't read or leave it. The page should shrink to fit, as the main menu canvas already does.

EncyclopediaScene builds its own camera with orthographicSize 540 on its own layer. The world units are screen pixels, with the origin at the screen centre. It hangs a canvas at -960, 540 under the "Encyclopedia" root. Nothing rescales that root, so on a narrower window, such as the 1440-wide case the view tests use, the left list and the exit button fall outside the visible width. The menu canvas already solves this with HudResolutionFitter. I'll attach the same component to the root rather than write encyclopedia-specific scaling math. Putting it on the root scales the manager's canvas and everything under it together. That also keeps the scroller's range consistent relative to the centred origin. Help needs the same treatment, so its canvas gets the fitter too.

I still need to check that the fitter scales the root about its own position without moving it, because the root sits far off at EncX. A test should open the encyclopedia from the menu on a narrow screen. It should then assert that EncExitButton and the first EncItem clone have on-screen x between 0 and 1440, and that tapping exit unloads the manager.